The motion code, and a few helpers around it, only work inside the Unity runtime. They rely on engine-only conveniences: `Mathf`, component indexers on `Vector3` and `Color32`, `Rect.MinMaxRect`, and a protobuf type registration for Unity structs done in a static constructor. The buffer-based save path is also tied to a stream-wrapping `SerializeBuffer`. We want this logic to build and behave the same when run against plain .NET. Parameter parsing, colour clamping, bounds calculation and save/load round-trips must give the same results, so the code can be exercised and reused outside the editor.

Today `CsMotion` mixes game logic with engine-specific calls. Its static constructor adds `Vector3` and `Color32` to `RuntimeTypeModel.Default` by field name. `GetParamByte` and `GetParamColor` clamp with `Mathf.Clamp`. `GetParamVector3` and `GetParamPercent3` write into `value[i]` through the `Vector3` indexer. The binary save path creates a `MemoryStream`, wraps it in a `SerializeBuffer` inside nested `using` blocks, and reads the result back from the stream. The base `Serialize` writes `continuation` and `isEnd` as raw bools. All of this assumes the full UnityEngine surface is present, which blocks running the motion logic against a plain .NET build.

My plan is to use only what plain .NET offers, plus the most basic struct members. `Math.Clamp` on floats takes over from `Mathf.Clamp`. The integer bounds 0 and 255 promote to float, so the clamp result before the byte cast is unchanged. The two vector readers share almost all of their code, so I fold them into one private static helper. It copies x, y and z into a small float array, overwrites the entries that parse, multiplies by a unit factor, and builds a fresh `Vector3`. `GetParamVector3` passes 1.0f and `GetParamPercent3` passes 0.01f. One edge case: dividing by 100 and multiplying by 0.01f can differ in the last bit of a float, which is harmless for motion parameters. The loop still stops at `count` or 3, so components that are not given keep their incoming values. The colour path already used a byte array, so it only needs the clamp swap. In the same spirit, the quad bounds union and the controller's `Apply` build their results from explicit components rather than `MinMaxRect` or indexers.

For saving, I use a `SerializeBuffer` that owns its own storage: a parameterless constructor, a constructor taking the byte array, and `ToArray`. That removes the stream plumbing. When `IsSerializeBuffer` is set, the load paths construct the buffer straight from `data` and return before any `MemoryStream` exists. This stays inside the existing `try`, so failures are still caught there. The protobuf path keeps its `MemoryStream` as before. I am dropping the static-constructor registration of `Vector3` and `Color32`. I still need to check that protobuf serialization of those structs keeps working, so that it does not silently lose fields.

The bools become ints, 1 or 0, read back as `!= 0`. The reason is that the buffer's generic `Read<T>`/`Write` is probably meant only for numeric primitives now. This changes the byte layout: the two flags probably take more bytes than before. Data saved in the old buffer format will likely not load correctly, so I need to decide whether existing saves matter or need a version marker. Every subclass override of `Serialize`, `Deserialize` and `DebugDeserialize` that writes bools must switch the same way. Otherwise reads will drift out of step with writes. `DebugDeserialize` has to mirror the real read order exactly, and it does.

I could have kept a small shim class that reimplements `Mathf` and the indexers. But that hides the dependency instead of removing it. A few explicit constructions are clearer, and they behave the same in both environments.

Tests should pin down several things. A round trip through `SaveData` and the load path in buffer mode should preserve `NowTime`, `EndTime`, `continuation` and `isEnd` for each true/false combination. `GetParamVector3` with `count` below 3 should leave the remaining components untouched. `GetParamPercent3` should turn "50" into 0.5. Colour and byte parameters should clamp values above 255 and below 0. The bounds union should match the old min/max result for overlapping and disjoint rectangles.